The picture control stores the handlers for its four public events (eyedropper point, crop rectangle, image loaded, live-view toggled) in private fields with two-letter names. Where they are raised, nothing says which event is firing, and the class comment has to act as a lookup table for them. The control is hard to read and easy to get wrong when editing. I want each backing field to have a name that says which event it serves. The events' public names and their behaviour must stay exactly as they are, since other code subscribes to them.

The control declares four private delegate fields, `cd`, `ce`, `cf` and `ch`, of the nested delegate types `ActualPointChange`, `CropPoint_Change`, `Image_Changed` and `LiveView_Changed`. The public events `Point_Change`, `CropPointChange`, `ImageChanged` and `LiveViewChanged` have explicit add/remove accessors that combine into and remove from these fields. The fields are raised in a few places. `cf(this, null)` runs after an image is loaded or replaced, inside a try/catch. `ce(cropRectSource, null)` runs after a crop is settled, in two places. `cd(actualImagePoint, null)` runs only when the point lies within the source image's width and height. `ch?.Invoke(isLiveView, null)` runs on the live-view toggle. Nothing is wrong at runtime. The problem is that a reader meeting `this.ce(...)` in a mouse handler has to scroll up to the summary comment to find out what it means.

My fix is to rename each field after its event: `pointChangeHandler`, `cropPointChangeHandler`, `imageChangedHandler` and `liveViewChangedHandler`. I also rewrite the summary comment so it names these fields and no longer decodes letters. The code suggests another option: turn the four events into field-like events and drop the backing fields entirely. I'm not doing that here. It changes how add/remove are compiled, and it would replace `ch?.Invoke` and the try-wrapped calls with invocations through the event itself. I want this change to be a pure rename, where every call site keeps its sender argument, its `null` EventArgs and its surrounding try/catch or null-conditional exactly as they are. Whether the unguarded calls should get null checks is a separate question, and folding it in would make this harder to review.

The same naming problem runs through sibling controls in the solution: the recent-list selector, the mark box, the thumbnail pages control and the camera SDK wrapper. Those get the same treatment, so the convention is consistent: a descriptive name ending in `Handler` that matches its event. In this file, every use of the four fields must change together: the image-load paths, the crop completion paths, the eyedropper path, the live toggle and all eight accessor bodies. Because the fields are private, only this class can reference them. If the class is split into partial parts, such as a designer file, those parts still need a look. I should also check that nothing reaches these fields by reflection using their old names. That would compile cleanly and then quietly stop working.

The edge cases are the ones the current code already has, and they must survive unchanged. The crop event carries `cropRectSource` as the sender. The eyedropper event fires only for points inside the source image bounds. The live-view event passes the new boolean state as the sender after it has flipped. The image-changed event passes the control itself. A rename cannot alter these, but a careless edit that touches the argument or drops a try block could.

A test should subscribe to each of the four public events and drive the control through each path. It should load an image and see `ImageChanged` with the control as sender. It should finish a crop and see `CropPointChange` with the source rectangle. It should click inside and outside the image with the eyedropper and confirm `Point_Change` fires only for the inside click. It should toggle live view twice and see `LiveViewChanged` report the alternating states. Unsubscribing should stop delivery. Beyond that, a clean build confirms no reference to the old names remains.